When a romaneio has several links that point to the same inbound invoice, the result does not hold together. The SKU-per-supplier rows read back for that invoice reach only one of the loaded copies, so other links to the same invoice come back without them. Also, a cancellation that arrives after the per-invoice procedure has run can stop the read-back, which leaves that invoice without its rows. Every link to a given invoice should show the same, fully populated invoice data.

Right now the handler loads the romaneio links with `ByIdStkRomaneio(...).WithAllJoins()` and `AsNoTracking()`. Without tracking, EF builds a separate object for each row it meets. When two links share an inbound invoice, each link gets its own `LnfNotaFiscalEntrada`. In the loop I run the procedure for `romaneio.IdNotaFiscal` and then assign the `sp_getFornecedorSkuNf` result to `romaneio.LnfNotaFiscalEntrada.PrdSkuFornecedorNf`. That only fills the copy on the current link. Dropping `AsNoTracking()` lets the context resolve identities, so links to the same invoice share one instance. I prefer that to deduplicating by hand or to a tracking-free identity-resolution variant. The rest of the handler already works through `_context` in the same scope. I still need to check that nothing later in the request calls SaveChanges, because tracked entities that I mutate here would then be written back.

The second issue is the read-back. Once the procedure has defined rows for an invoice, stopping before reading them leaves that invoice half-processed. I am removing the cancellation token from that one `ToListAsync` call so the read finishes once it has started. The outbound validator still throws and aborts the whole request, and the comments will state both behaviours plainly so nobody "fixes" them back without thinking.

A test should load a romaneio where two links share one inbound invoice. It should assert that both links expose the same invoice instance and that both carry the SKU rows. A second test should cancel after the procedure has run and check that the rows are still attached.